Several methods in the script block converter use vague local names like `tmp`, `tmpstr`, `flag` and `assignoperator`. A reader cannot tell what each one holds. This matters most in the case-block extraction, the concatenation-line cleanup and the regex parsing, where the logic is already hard to follow and the comments have to describe it. I want these locals to have names that say what they contain or track, and the nearby comments to match. Behaviour must stay exactly the same: same output lines, same exceptions, same log and notification messages.

The converter's helpers have paths that throw or lose lines, and their locals are hard to read. In the assignment handling, `assignoperator` holds the position of "+=" or "=" in `startline`, not an operator. In `ParseRegex`, `flag` turns true once the opening '/' has been seen. In `CleanConcatenationLineSpecialStatments`, `tmp` is the list of lines that replaces `lines` at the end. In `GetCaseBlockFromDoLoop`, `tmp` is the case block that gets returned, and `tmpstr` is the line currently read from the front of `lines`. None of these names says what the value means, so the explanatory comments carry all the weight.

My plan is a rename only. The new names are `assignIndex`, `isOpened`, `result`, `caseBlock` and `caseLine`. Each describes what the value is at the point where it is used. I considered also extracting small helpers or restructuring the loops while I'm here. I decided against it, because these methods have subtle behaviour that their comments spell out, and mixing a refactor of control flow with a rename would make it hard to confirm nothing shifted. Keeping the edit purely lexical means the output of each method is identical by construction.

I have to be careful with a blind search-and-replace. In `GetCaseBlockFromDoLoop`, `openingLine` gets the string literal " (tmp" appended. That text is emitted output, not a reference to the local, and it must stay as it is. Likewise, `ParseRegex` takes a parameter named `tmp`, which I leave alone because it is the method's input and renaming it is a separate concern. The other names stay as they are: `tmpchar`, `leftpart`, `ind1`, `tempString`, `breakloop` and the regexes. The log and notification strings also stay unchanged.

The comments need updating too. The note in the assignment block names the variable that stays -1 when there is no '=' and Substring throws, so it must say `assignIndex` now. The other comments describe behaviour without naming the old locals, so their wording can remain. These comments document how the code currently behaves, including the cases where it throws or loses lines. I'm not changing any of that here. Any fix to those paths belongs in its own change with its own tests.

Edge cases to keep in mind are the same ones the code already has. In the assignment block, "+=" is searched before "=". In `CleanConcatenationLineSpecialStatments`, joined text starts with a space. In `GetCaseBlockFromDoLoop`, an ")" is appended after the remainder of the "end)" line. A pure rename cannot alter any of these. Still, I'll double-check that every use of each old name inside its scope is updated, including the final `lines = result` assignment and the `return caseBlock`. A missed one would be a compile error, not silent drift, since the old names no longer exist in those scopes.

For verification, the existing tests for the block converter should pass untouched, if there are any. If coverage is thin, a characterization test is worth adding. It would feed a do-loop wrapping a case block into `GetCaseBlockFromDoLoop` and assert the exact returned lines and the rewritten first line of `lines`, including the " (tmp" text. It would also feed a multi-line "<<" concatenation and an "=~" assignment through their paths and compare output strings. A test like that would catch any accidental change to that literal or to the order of additions.